The per-sheet CAD export with attributes (按图幅输出CAD(含属性)) needs to carry the map sheet index when the user asks for it. If 数据库管理输出设置 has the 图幅(含属性) preset selected and 图廓 (INDEX500) ticked, the exported drawing should contain the sheet frames on the BACKGROUND layer. That means the chosen sheet plus every sheet that touches it, each left whole like the other features in this export and not cut at the sheet edge. This matters because users need the frames to orient the exported drawing.

The existing test already drives a sheet export through the ribbon and checks the saved pipe features (JS and RQ points and the J3J4/Q3Q4 lines). Nothing checks that the sheet index class ends up in the drawing once a user enables it in the output settings. The neighbouring export elsewhere cuts background classes at the sheet. This export keeps every feature whole, so touching sheets should come out complete. I want a test that pins that down for sheet 30.25-40.25: exactly four BACKGROUND entities, the sheet and the three that touch it. One of them must be the sheet's own outline, the line through 40250,30250, 40250,30500, 40500,30500 and 40500,30250.

I drive the setting through SCSZFrm, the same way a user would. I pick 图幅(含属性) in comboBoxEdit2, tick the INDEX500 node in treeView1, and invoke simpleButton1_Click, expecting only "保存成功！". I could write SCSZ.xml by hand instead, but going through the form also covers how the form serialises the choice. Then I run the export with PickSheets, and no messages should appear.

Saving overwrites SCSZ.xml next to the executable, and later tests probably depend on the shipped settings. So I read its bytes first and write them back in a finally block, even if an assertion fails. The drawing is read back after that restore, which is fine because the file has already been written. I filter entities by the "BACKGROUND " prefix so the pipe features don't affect the count. The count must catch sheets that only share an edge or a corner. It must also catch any stray clipped copies, which would push the total past four.